The product name "Ledger Video NVR" is typed out as a literal in the host's start and stop log messages, and other parts of the product copy the name in the same way. I want every place that shows the product name to read it from one shared source, so a rename touches one place and the names cannot drift apart.

Today NvrHost.Start logs "{Product} '{Name}' starting as {Account}; configuration {Path}" with the literal "Ledger Video NVR" as the product argument, and Dispose logs "{Product} stopping" with the same literal. The email sender falls back to its own "Ledger Video" string when no sender name is set. Nothing ties these strings together, so a rename that misses one of them goes unnoticed. My fix is to have both log calls take Product.NvrName, a shared constant that sits beside Product.Name, which the email sender will use.

I keep the message templates and the structured {Product} placeholder as they are. Only the value changes, so log parsers that key on the placeholder are not affected. I could have written the name straight into the template text, but that would remove the structured field. This is the same kind of cleanup as replacing the bare frame-type bytes and PTZ timings with named constants. A test should check that both the start and stop entries still carry the product property and that its value equals the shared NvrName constant.